When a checkpoint reacts to line2, line3 or line4 being drawn last, it applies the checkpoint list meant for line1. The wrong checkpoints get disabled, and the tracing shapes behave incorrectly. Each branch should use the checkpoint list that matches its own line.

In CheckPoint, each branch that matches DrawShape.lastAdded against line1 through line4 sets DrawShape.disabledLines to its own list: disabled2, disabled3 or disabled4. But every branch also sets disabled to disabledCheckPoint1. That looks like a copy-paste slip. It means a checkpoint configured with disabledCheckPoint2 (for example, "after line_2, disable the next checkpoint") never uses that list. Only whatever sits in disabledCheckPoint1 is applied, and that is often empty. The line lists are already paired per branch, so the fix is to pair the checkpoint lists the same way: disabledCheckPoint2, 3 and 4 in the matching branches. The line1 branch and the lastAdded reset afterwards stay as they are.

A test should build a shape where a checkpoint has line2 set and another checkpoint in its disabledCheckPoint2. Stroking past that checkpoint should complete the level when nothing else is disabled. A second test should add a disabled line to disabled2 and check that the stroke is cleared. How the disabled checkpoints are used afterward probably deserves a look too.